The sequential and dynamic-task tree demos each have their own wrapper method that does the same three things: reset the visited-node counter, walk the tree from DEPTH, and log how many nodes were visited. Only the walk differs. The duplication makes the demos harder to maintain and lets them drift apart. Both buttons should keep behaving exactly as they do now, without the repeated bookkeeping.

Right now btnSeq_Click times Sequential and btnDynTasks_Click times DynamicTasks. Both bodies set NodesVisited to 0, call their walker (Walk_Seq or Walk_Dyn) with DEPTH, and then call AddTo_txtResult_NOTICE with the "{0} nodes visited." message. The only thing that differs is which walker runs. Since both walkers take an int depth, I can write a single helper that takes an Action<int>, resets the counter, invokes the walker with DEPTH, and logs the count. Each click handler then passes a lambda to S.TimedAction that calls this helper with its own walker.

I prefer this to keeping two thin wrappers, because with a single helper a new walk strategy only needs a one-line handler, and the reset and logging can't fall out of sync between demos. The lambda runs inside TimedAction, so the reset, the walk and the log message still all fall inside the timed region, as they do now. The messages passed to TimedAction stay the same. Other handlers in the file may have similar wrappers that could use the same helper, and I should check them. A test should confirm that each button still reports the same node count for a given DEPTH and that NodesVisited is reset between runs.